Double-clicking a document in one of the home screen's tool grids should open that document even when a new, unsaved editor of the same kind is already open in the main window. Today that open editor seems to get in the way, so the user cannot reach the saved document without first closing the blank editor.

The home screen's CellDoubleClick handlers (dgv_DFMEAETA uses a `_CellDoubleClick_1` variant) open the chosen row's tool. The open form's title should end in " - " plus the row's toolname. My suspicion is that the handler looks among the main window's MDI children for an editor of the same kind. It then either activates the blank one or stops, instead of opening the named document. I still need to read each handler to confirm this. The match should depend on the document, not the form type, so an unsaved editor with no name never counts as a hit.

The test covers ToolTabs 0, 2 and 3. For each, it opens a blank editor with the tab's new button and gives it home's MdiParent, as the active main window would. It invokes the double-click handler on row 0 and asserts the title of the form that opens. It then closes the blank editor, answering No to the save prompt so no stray forms remain.